The operation field set no longer builds. The field controls, the fill-table kind enumeration, the shared record cache and the base class's update helper that it uses have been renamed across the project. This field set still refers to them by their old names. The attribute, class and item-creation code are being brought in line with the new names at the same time, and this class has to follow so the solution compiles. Its behaviour must stay exactly as it is: the same lookups filled in the same order, the same single-record load, and the same column names sent on edit.

Right now OperationFieldSet declares its nine text fields as FieldTextBox and its two combos, Field_ConcurrencyID and Field_ReturnTypeClassificationID, as FieldComboBox, and creates them in InitializeComponent. SendTable switches on FillTableType and stores each incoming table on currentRecord. The fill method asks for the concurrency list, then the return-type classification list, and loads each combo from currentRecord straight after its OnFillTable call. Load clears the operation table on currentRecord, requests it with the ItemID filter, asserts a single row and copies it into the fields. Each _UpdateRecord handler passes its column name to UpdateField.

None of those names exist under their old spelling any more. The text box is now AABAABAA5850, the combo AABAAABB5851, the enumeration BABBBAAA4166, the record holder BBABAAAA302, and the update helper AAABABAB1513. The attribute and class field sets are moving to these names too, along with the check box as AAAAABAB4601 and the item kind in the creator's delegate as ABBABBBA3728. The new names are unclear to read, but they are what the project now uses, and this file has to match them.

I could keep the old spellings here with using-alias directives at the top of the file. That would shrink the edit, but it would make this field set the only one still written against names that no longer exist, and the next reader would have to follow the alias. The sibling field sets are simply switching their references over, so I'll do the same for the field declarations, the constructor calls, the case labels, the cache reads and writes, and the helper calls.

The enumeration's member names stay as they are: BAAABBBB4207, BAABABAA4202, tQualification and BAABBABA4196 are only re-qualified under the new type name. The cache members ABBAAAAA5534, ABBAAABB5531, ABBABAAB5525 and QualificationDataSet also keep their names and only move under BBABAAAA302. The column strings handed to the update helper, such as "ReturnTypeClassificationID" and "PostConditions", must not change, because they probably name database columns. The fill order matters as well. The comments say the cache is read right after the fill request and must already be filled when OnFillTable returns, so each combo load stays right after its own request. In Load, the Clear before the request stays too, so rows from an earlier record can't satisfy the single-row check. Calls like SetValue, FillData and LoadTheseItemsInTheComboBoxToBeChosen on the renamed controls are assumed to keep their names; I still need to confirm that against the renamed classes.

Other places still need a look. Any designer-generated code or resources that name the control types for this form have to follow the rename. Every other field set or form that references FillTableType, currentRecord or UpdateField has to change in the same step, or the build stays broken somewhere else. I also want to check whether BBABAAAA302 is a static holder or an inherited member, so that reads and writes here still reach the same shared storage the senders fill.

A build of the whole solution is the first check. Beyond that, a test should load an operation item and confirm that both combos hold the concurrency and return-type classification lists. It should confirm that every field shows the stored row's values, with editing enabled or not as requested by the allow-edit flag. Editing each field should still raise an update with the unchanged column name. Loading a second item right after the first should still produce exactly one cached row.